The export test for the four-point curve-with-transitions form is tied to the exact layout of the saved sheet: it assumes four header lines and one row per text line. A small layout change breaks it even when the exported values are right. It should check only the exported label/value pairs.

Right now the test reads the saved file line by line and skips the first four lines. It splits each remaining line on tab and builds two tables: the left one from columns 0 and 1, the right one from columns 3 and 4, keeping only rows where the label cell is not empty. That hard-coded header count and the one-row-per-line assumption are what make it fragile. If the exporter adds a heading row, or if a cell ever spans a line break, the indexes shift and the test fails for reasons unrelated to the numbers.

I'll read the whole file as text and pass it to a small helper that takes a column offset, 0 for the left table and 3 for the right. The helper returns "label value" strings in sheet order. It needs to be written. I'll also check whether other test classes parse exported sheets the same way and could share it. Edge cases include the two sides having different lengths and blank rows between parts. Both must still be skipped rather than producing empty pairs. The assertions stay the same: each side equals Table(TextBox1.Text, …) for its own labels.